The CRUD read helpers for each entity are all named ALL, and CRUD is one partial class spread across many files. The parameterless ALL() and the paged overloads have the same signature in every entity file, so they collide and calls cannot say which entity they mean. Each entity's read helpers, starting with StaffLoanRequestAttachmentType, should be callable by the entity's own name, for example CRUD.StaffLoanRequestAttachmentType(...). The arguments and results should stay as they are today.

In this file, CRUD exposes five read overloads for StaffLoanRequestAttachmentType, all named ALL. There is a parameterless one, one taking displayName, a paged one, a paged one with a criteria suffix, and one taking a fieldName/fieldValue filter. Each builds SQL through the model's own static ALL, runs it through Utils.V and maps the rows with DTO.StaffLoanRequestAttachmentType. Shipment, CacReturns, BankGroup, LicensedActivityAttachment and other entities declare ALL() and ALL(string, int, int) in the same partial class. Overloading cannot tell them apart by return type, so these members clash. Using the entity name as the method name gives each family its own identifier. It also matches the naming DTO already uses.

I keep the parameter lists and bodies unchanged. That includes the check that a displayName other than "empty" is no longer than 150 characters. The five overloads still differ from each other by parameter types. Once a CRUD member shares the type's name, a bare StaffLoanRequestAttachmentType inside CRUD could bind to the method group. So the bodies keep the fully qualified ErpWeb.Services.Models.StaffLoanRequestAttachmentType.ALL call, and I should check that no body calls the model through a bare name. The return type List<StaffLoanRequestAttachmentType> sits in a type-only context, so it should still resolve to the model. Still, the build should confirm that.

Callers that use CRUD.ALL for this entity, probably controllers or services, need to switch to the new names. The other entity files need the same rename, and in BankGroup and BankReconcilingItemsAttachment the SEARCH and F helpers become overloads too. A test should check that the project builds, and that each renamed overload returns the same rows for the same arguments as before. It should also check that a displayName over 150 characters is still rejected, while "empty" passes.